Partial-close trade actions cannot be created with the trade, account, lot size and take-profit flags they need. Failed close attempts also seem never to log their MT4 error codes. Each action should be fully set up on creation, and real errors should reach the log.

Right now PartialCloseTradeAction has fields for the trade, account, requested lot size and four take-profit flags, but nothing that fills them together with the MetaTrader instance. The sibling actions (break-even, stop loss, take profit, SL/TP, modify and close) have the same gap. I am giving each one a constructor that passes metaTrader to the base and assigns its own fields. For the partial close, that is the trade, the account, the lot size and the flags isTakeProfit1 to isTakeProfit4.

The error check is the more subtle problem. When closed is false, the code reads GetLastError and keeps the code only if Information.IsError accepts it. That is the Visual Basic helper, which probably tests whether the value is an exception object. For a plain integer it would then never be true, so the errors list stays empty. I am switching to the project's Globals.IsError in every action, so they all classify codes the same way. I still need to check which codes that helper treats as errors. The attempt is still counted whether or not the code is kept.

A test should build the action with known arguments and check each property. It should also force a failed close and confirm that a nonzero error code lands in the list with the trade's ticket.